In the export dialog's user validation step, the password field and its label are hidden. The password box is also filled in with a hard-coded "test" value. A user validating a mailbox without impersonation cannot enter that mailbox's own password, so validation runs with a placeholder credential. The password field and label should be visible and start empty so the user types the real password. The user name row should sit in a sensible place now that the password row is visible.

Right now the designer code for this user control sets passwordTextBox, named "sysTxtPass", to Visible = false with a Text of "test". It sets sysLblPass to Visible = false as well. The user name label and sysTextBoxSamActName sit at y = 71 and y = 68. So the validation form shows only the UPN box, and whatever reads the password silently gets "test". That is wrong for the non-impersonation path, where the user has to supply the mailbox's own password. Nothing in the UI lets them do that.

The fix I want is in the designer properties. I make both the password label and the password box visible, and I change the default text to string.Empty so no placeholder credential ever ships. I keep UseSystemPasswordChar and the existing KeyDown handler, so Enter still behaves the same as in the name box. I could toggle visibility at runtime in code-behind, but the field is always needed in this flow, so a static designer default is simpler. I move sysLblUserName to (15, 37) and sysTextBoxSamActName to (84, 34), which brings the user name row up in the layout now that the password row is shown. I still need to check the password row's own location to confirm it doesn't overlap the moved name row. I also need to look at any code that relied on the "test" default and would now get an empty string.

The dialog test should find "sysTxtPass" inside UserValidationControl. It should assert that the box is visible and that its text starts as "". Then it types a password, clicks sysBtnValidate, and checks that sysBtnExport becomes enabled and the UPN text is unchanged.